In the UI command classes, some local names do not match what they hold. The `RedbudWindow` from `GetRedudWindow()` is named `handler`, and the job list string gets a throwaway empty value before its real one. Clean these up so the code reads clearly and matches the sibling commands, without changing behavior.

This command's `Execute` takes the `RedbudWindow` from `cmdInfo.GetRedudWindow()` and stores it in a local called `handler`. Then it checks `handler == null` before building a new dialog. That name is easy to mix up with an `RBWindowHandler`, which is a different type the command code also works with. I'll rename it to `window`, the name I'm also using in the matching command nearby, so the pattern reads the same in both places. Further down, `sJobList` is set to `String.Empty` and then at once overwritten with `jobStatusInfo.GetJobList()`. I'll fold that into one declaration that starts with the call's result.

Neither edit changes control flow. The null check still decides whether a dialog is created, and `sJobList` still gets exactly what `GetJobList()` returns before it is passed to `RBGenericUtil.OnClosejobList`. The `window` name is local to this method, but I still need to check that it doesn't shadow or clash with a member called `window` in this class. No new test is needed. Existing coverage, if this command has any, should pass unchanged.